Install errors for a library item often never show a dialog. After the first update with some other status, later failures are silently dropped. When the installed card changes, the item's visual state can also be overwritten by states from the previous card. Every failed install should show its error, and the visual state should follow only the current card.

The error stream is wrapped in a TakeWhile that keeps going only while the status is Pinging, Downloading or Installed. Its comment talks about Ready, Downloading and Completed, so it does not even match the code. A failed update probably carries some other status, and the first one ends the stream before the Where on Exception ever sees it, so the failure dialog rarely or never appears. Narrowing the list further would not help. The Exception check already selects failed updates, so I drop the TakeWhile, keep the Where, and rewrite the comment to match. A test should send a normal progress update and then two failures, and expect two dialogs.

The visual state uses SelectMany over currentMediaCard. Each card's GetInstalledState subscription stays alive after the card changes, so a late emission from an old card can overwrite VisualState. Mapping with Select and then Switch drops the previous inner stream on each change. A null card still maps to Idle. A test should switch from card A to card B, emit a state on A's stream, and check that VisualState keeps B's value.